The outsourced-orders report drops rows. When one purchase document has several outsourced order lines due on the same day, only one of them appears in the list for that day, and the others silently vanish. Staff planning deliveries and chasing overdue suppliers then miss work they should see. Every due line should get its own row, with its own article number, rests, unit, address, cost centre and tax key, and overdue lines still shown in red. Lines due on other days must still stay out. The existing report test should cover a document with several lines due on one day.

The report reads its result through getResultReaderEx, which builds a DataTable by running a MySqlDataReader and calling dt.Load on it. getResultReader does the same thing and differs only in substituting an empty array for a null param and in how it hands back the data. My suspicion is that Load takes key information from the reader's schema. The report query joins order lines onto their document, so the document's key repeats once per line. Load then probably treats those rows as the same row and merges them, so only one line per document survives. That fits the symptom: a single row per document where there should be several.

Fill already solves this exact problem. Its comment says it takes no key from the result, so a join that repeats a table's key keeps all its rows. Fill uses a MySqlDataAdapter instead of Load, but it only accepts bare SQL. I don't want to rewrite the report query to dodge the key, and I don't want to tune Load case by case. Both would leave the same trap in every other caller of these readers. Instead I'll give Fill a params Parameter[] argument and pass it through to Command. Then getResultReaderEx wraps Fill's table in a DataReaderEx, and getResultReader returns Fill(...).CreateDataReader(). That leaves one loading path for all three methods.

Parameters need care. getResultReader used to substitute an empty array when param was null. Fill used to call Command with null directly, so Command probably copes with null already, but I still need to confirm that before I drop the substitution. Existing callers of Fill that pass only SQL keep working, because the new argument is params. The adapter also fills every column, so I should check that the DataReaderEx consumers still find the columns and types they expect.

The test FLBestellungenBerichtListetFaelligeZeilen currently inserts two lines on one document, FL-5 due 2019-03-05 17:00 and FL-4 due the day before, and asserts a single row. I'll add a third line on the same document, FL-6, due 2019-03-05 09:00. The test should then expect exactly two rows and pick out the FL-5 row by its chArtNr column rather than by position, since I don't want to rely on row order. The existing checks on FA7, rests, unit, address, cost centre, tax key and red overdue colouring stay on that row. FL-4 must still be excluded.